Picking a file that is not a readable image for one of the picture slots crashes the form with a long exception dump. Worse, the slot's current photo is already gone, because it is thrown away before the new file is tried. The image file dialog's filter offers PDFs, so this is easy to hit. A bad pick should give a short message and leave the existing photo in place. Clearing the slots on reset should also release the old images and their files. Finally, exporting the map should write to the path it is given.

Each browse handler follows the same pattern today. In the handlers that fill firstPreview, previewEdit6 and previewEdit7, it opens an XtraOpenFileDialog using the filter from StringTable.ReadString(3552). It then disposes the slot's current Image and sets it to null, and only after that builds selectedFile and calls Image.FromFile. Any failure is wrapped in a new System.ApplicationException carrying ex.ToString() and rethrown. A file that GDI+ cannot decode therefore leaves an empty picture box and an unhandled exception. The handlers in the companion form that fill firstPicture, bannerPicture, fifthPreview and footerPicture share this flaw, so all of them need the same fix.

The root cause is ordering. The old image is disposed because Image.FromFile keeps its file locked until disposal, which is reasonable. But disposing before the load succeeds means a failed load cannot be undone. I will read the file into a local image first, then dispose and null the old one, then assign the new image. If FromFile throws, control jumps to the catch while the old image is still untouched. I considered loading into a memory stream or copying the bitmap to avoid the lock altogether. Keeping FromFile and only reordering is the smaller change, and it keeps the existing comment about the lock true once I reword it.

In the catch, I will not rethrow. Nothing above these click handlers would do anything useful with an ApplicationException except crash. A MessageBox showing ex.Message tells the user what went wrong without the stack dump. The openCount increment at the top stays where it is, so the counter still rises on every call, cancelled or not.

The reset path has a related leak. When new records are loaded, the code sets footerPicture, fifthPreview, previewEdit6, bannerPicture, firstPreview, firstPicture and previewEdit7 to null. The images are never disposed, so their files stay locked until finalization. I will call the existing per-slot clear handlers instead, passing sender and e through. The mapping is ClearFourthPreview for footerPicture, ClearFifthPreview for fifthPreview, ClearSecondPreview for previewEdit6, ClearSixthPreview for bannerPicture, ClearFirstPreview for firstPreview, ClearSeventhPreview for firstPicture and ClearThirdPreview for previewEdit7. I still need to check that each of these disposes the image as well as nulling it, and that none of them shows a prompt or touches other state in a way that is wrong during a reset. The same reset block exists in the other form and needs the same replacement.

ExportMapToImage takes a path parameter but passes exportPath to map.ExportToImage. That is presumably a field, so the caller's path is ignored. Using the parameter is a one-word fix. I should still look at the callers to confirm they pass the intended destination.

A test should choose a valid JPEG for a slot, then choose a PDF for the same slot and dismiss the resulting message box. It should assert that exactly two dialogs appeared, the file chooser and the message box, and that the picture still holds the first image at its original size. Covering at least two different browse handlers guards against one being missed. A second check could confirm that after a reset the earlier image files can be deleted, which shows their locks were released.